The image editor tests and the headless example cannot use the editor's public Save. Save first asks the platform for storage permission, which this host cannot grant, so both reach into the editor's internal edit layout and call its toolbar save directly. That leaves the real save path, permission request included, untested. Both should save through the public API, with the host granting the permission the way a device would. Separately, nothing checks that an image rotated a quarter turn with a shape drawn on it still crops to the requested size. That case needs coverage, and the example should draw a shape before cropping.

Today the save test subscribes to ImageSaved and stores e.Location in a string. It then finds the single ImageEditLayout among the editor's children, casts it to IToolbarActions, and blocks on Save(ImageFileType.Png, folder, "edited", null). The example's Save helper does the same with First(). This skips the permission request, which is exactly what the public SfImageEditor.Save performs. Once the host can grant storage permission through its platform layer, installed as a host permission handler before saving, both callers can use editor.Save(ImageFileType.Png, folder, name) and stop depending on internal layout types.

The public Save gives no task to wait on, so the result arrives only through ImageSaved, and probably after the call returns. I plan to complete a TaskCompletionSource<string> from the handler with TrySetResult, in case the event fires more than once. The test waits at most 5000 ms and asserts that the wait succeeded, so a save that never happens fails clearly instead of hanging or leaving a null path. The example waits the same 5000 ms, unhooks its handler as before, then reads Task.Result. The existing assertions on the saved path, the decoded size and the undo behaviour stay the same.

For the new test, I use a 240x160 PNG in a ContentView with HostHandler, with InlineDispatcher set, measured and arranged at 400x400. I add a rectangle, rotate, crop Rect(0, 0, 80, 120), and SaveEdits. After a quarter turn the image is 160 wide and 240 tall, so this crop fits inside it. The test pins the output at exactly 80x120, the same result as with no shape. A shape layer could plausibly throw off the bounds the crop maps through, and that still needs confirming against the crop code. I also add a "Rectangle drawn" step to the example between rotate and crop, and update its header comment.